When a page opens a dialog page, the two do not share data. A dialog such as the record-entry one writes its result under the caller's page ID, but the caller reads it from the dialog's ID, so the result never gets back. Dialog results need to reach the calling page.

The dialog-showing method takes a fromId and a pageId. It pushes the dialog entry and runs the form. In the finally block it pops the entry and notifies the page with Left. Each ID has its own SharedData. Callers like CM03000 set KIROKUTANI, KIROKU and SOKUTEI and later read KIROKU back. Because the ID each side writes under differs from the ID the other side reads from, the data is lost. Rewriting every caller and dialog to agree on one ID would touch many pages. It is simpler to make the caller's ID point at the dialog's SharedData object while the dialog is open, then put the original back afterwards.

I only join when fromId is non-empty and differs from pageId. That way a self-call or a call with no caller leaves things as they are. The restore goes in the finally block, after Left is notified, so it also runs on cancel or exception. PrimaryGears needs join and restore helpers that work on its sharedData dictionary. With nested dialogs, each level saves and restores its own caller, so the stack should unwind correctly. A test should check that a value set by the dialog is readable by the caller during the dialog and after close. It should also check that the caller's original SharedData is back in place afterwards, even after a cancel.